When a dead character's body is looted while little of its remains time is left, it gets extended to five seconds. The extension keeps being reapplied, so a looted body never finishes its countdown and never disappears. The bump should happen once, so the body still despawns.

The coroutine counts `remaining_time` down from `m_DeadBodyRemainsTime` once a second. Each tick it checks whether `m_HasBeenLooted` is set and the time left is under `time_to_stay_looted`, and if so it resets the time to 5. Once the body is looted, that condition holds again every time the timer drops below 5, so it snaps back to 5 on every tick and the first loop never exits. The body lingers forever and never reaches the later visibility wait.

I want to apply the loot extension exactly once. A local flag does that: the first tick that sees `m_HasBeenLooted` sets it and extends the time only if it is below the floor. After that the countdown runs out normally. A body looted with plenty of time left keeps its own time. Resetting `m_HasBeenLooted` instead might affect other logic, so I leave it alone. A test should loot the body late and check that the first loop exits about five seconds later.